The explicit implementation of ICache.SaveItems with the insertAllItems flag names its collection parameter "tems", a typo that differs from the sibling overloads' "items". This is confusing to read and to search for, so the parameter should be renamed to "items" for consistency.

In this class, the explicit ICache members each forward to the matching public method. The SaveItems overload that takes an insertAllItems flag calls its first parameter "tems" and passes it straight through to SaveItems. The single-argument SaveItems overload right above already uses "items". So "tems" is clearly a dropped letter. It has no effect on behaviour, but it looks like a mistake and makes the two overloads read differently.

Renaming the parameter is a purely local change. Explicit interface implementations cannot be called with named arguments through the class itself, and parameter names do not take part in C# signature matching. Nothing outside this line should depend on the name, though a quick search for "tems" costs little. I am leaving the other inconsistent casing alone, such as "Item" and "Items" in nearby members, so this fix stays minimal. No test is needed beyond the existing SaveItems coverage still compiling and passing.